When a value popup (date, list) closes, or after a new attribute is added, the attributes grid does not show the current values until something else redraws it. The grid should immediately reflect the new values, without bringing back the endless self-call that once ended in a stack overflow.

Right now the `popUp_CloseUp` handler for the `CloseUpEventArgs` event is empty. The only thing in it is a German comment saying that its old self-call ran endlessly and crashed with a StackOverflow after each add. The add path still calls `popUp_CloseUp(null, null)` after `FindRow`, setting `FocusedRowHandle` and `SetValues`. It expects the grid to be brought up to date, but nothing happens, so freshly set values stay stale in `gridViewAttributes`.

I'll move the real work into a parameterless `popUp_CloseUp()` that calls `gridViewAttributes.RefreshData()`. The event handler will only forward to it. The add path will call the parameterless method instead of faking an event with null sender and args. Because the overload never calls back into the handler, the recursion cannot return. Refreshing after the focus and values are set also keeps the newly added row's data in view. A test should add an attribute and check that the grid shows its value with no stack overflow. It should also close a date or list popup and check that the edited cell shows the new value.